In the generated API client, the blocking methods for unposted procurement all take an `operationIndex` parameter: the list, by-id and count methods. None of them passes it on. Each one calls its WithHttpInfo counterpart without it, so a caller's value is quietly replaced by that method's own default. The same gap shows up across other API classes, such as GL account mapped types, in/out types, locales and countries. The blocking wrappers should forward `operationIndex` like every other argument. That way a caller gets the same behaviour from the blocking call as from calling the WithHttpInfo form directly.

Today each blocking wrapper passes `clientId`, `conditions`, `childConditions`, `customFieldConditions`, `orderBy`, `fields`, `page`, `pageSize` and `pageId` to its WithHttpInfo method, then returns `localVarResponse.Data`. The signature of each wrapper already ends with `int operationIndex = 0`, but the argument is never used. The call still compiles, which suggests the WithHttpInfo methods declare `operationIndex` as an optional parameter. Its default there is probably also 0, but I should confirm that. Either way, any non-default index a caller supplies is dropped. That is the whole bug: a parameter that is accepted and then ignored.

The fix is to append `operationIndex` as the last positional argument in the WithHttpInfo call. It lines up with the parameter order the wrappers already use. I could remove the parameter from the wrapper instead, but that would break the public signature, and the parameter exists precisely to be forwarded. Passing it by name would also work. Positional passing matches the style of the surrounding calls, and it is correct as long as `operationIndex` directly follows `pageId` in each WithHttpInfo signature. I will check that per method. The by-id variant keeps `id` first and adds `operationIndex` at the end in the same way. The change itself does not alter the return value or any other argument.

The same omission runs through the other API classes: GL account mapped types, in/out types, locales, countries, on-hand serial numbers and probably more. I will apply the fix everywhere the blocking wrapper drops `operationIndex`. The async wrappers probably share the pattern and need a look too. A useful test calls each blocking method with a non-zero `operationIndex` and checks that the value reaches the underlying request options. It can do that through a stubbed client that records the options it receives, and compares the result with a direct WithHttpInfo call given the same index.